Creating a custom sheet from a base sheet leaves the new sheet's per-page option values wrong. They are keyed by the sheet ID instead of the page ID, so the new page never gets its base page's options. Each new page should carry its own base page's option values.

In the loop over the base sheet's pages, each page row sheetPageDr gets a NewSheetPageID. The adjust-point mapping and mark-category calls already get the old page ID, sheetPageDr.Field<long>("ID"), and NewSheetPageID. The option-value call for Enums.Attribute.SheetPage does not. It gets baseSheetID and NewSheetID, so it looks up SheetPage options by a sheet ID. Either nothing matches, or the wrong page's options are copied. The fix is to pass the same old and new page ID pair that the neighbouring calls use, so all three per-page copies agree.

The Sheet-level option copy probably happens elsewhere with baseSheetID and NewSheetID, which is where those arguments belong. I still need to check edit_SheetInfoTable_OptionValue to confirm it treats its ID arguments as owner IDs for the given attribute. A test should use a base sheet whose sheet ID differs from its page ID (sheet 1, page 5) and has a page option. It should then check that the created page's option row points to the new page ID with the same value.